The exception the audit service throws when an agent calls in without being registered has a vague name. It sounds as if it covers any failure during registration. Callers and readers should be able to tell from the type name alone that the agent is simply not registered.

Today the service library declares AgentRegistrationException. It derives from DexAuditException and has the four usual constructors: parameterless, message, message plus inner exception, and the protected serialization one, and it is marked [Serializable]. The name suggests a failed registration attempt. The case it signals is probably an agent that is unknown to the service, for example when its commands are requested. I want to rename the type to AgentNotRegisteredException and keep its shape: same base class, same constructors, same attribute. That way nothing changes for anyone catching DexAuditException. I am renaming rather than adding a second type beside the old one, because two names for one condition would confuse catch sites.

Every throw and catch site across the project has to move to the new name, so I still need to search for the old one. There may be serialized payloads or fault contracts that carry the type name, and those need a look. A test should check that asking for an unregistered agent's work throws AgentNotRegisteredException, and that it can be caught as DexAuditException.